The extension helpers in the SVM service carry small bits of clutter that make them harder to read. One is an explicit cast to an interface when calling the JSON serializer. Another is a response XML variable named packRequestReadOnly, which says nothing about what it holds. A third is a set of temporaries that are assigned and then returned on the next line. This is part of a wider readability cleanup across the service and converter code. The helpers should read plainly, and nothing they return, log or write should change.

Settings saving currently builds a new Infra.JsonService, casts it to IJsonService, and calls Serialize(settings, JsonNamingStrategy.None). The parsed response is held in packRequestReadOnly, from which the Content-Type header node and the data node are read. The package_request_id branch deserializes into a local json and returns it. The pretty-print helper does the same with a local result. None of this is wrong, but the variable name is misleading and the extra locals are noise.

I plan to call Serialize directly on the new JsonService and rename the document to responseDocument. I will also return the JsonConvert results directly in both places. The one point to check is the cast. If JsonService implements Serialize explicitly, or has another Serialize overload that binds differently, then dropping the cast stops the code compiling or changes which method runs. I need to confirm it exposes a public Serialize with that signature. Keeping the cast would be harmless, but it adds nothing if the method is public. I am not touching the colon split on the data text or the null check on the data node. That code keeps its current behaviour, including how it handles data without a colon. Fixing that belongs in a separate change.

The sibling files get similar treatment: literals move to named constants and the path count check becomes a simple length comparison. That matters here only in that the build must still succeed. Tests should pin the existing behaviour. Saved settings JSON should be byte-identical for a sample settings object. An "id:42" data node should still yield a package_request_id of 42. Content without a data node should still take the default path. Pretty-printing should still produce indented JSON.